The generated field-access code in the AppDataContract classes is harder to read than it should be. Integer case labels are wrapped in pointless parentheses, such as `case (2):` and `case (10043822) :`. Values assigned to the object-typed `fieldValue` carry explicit `(object)` casts that the compiler applies anyway. Across many contract classes this noise hides the real field-id dispatch and invites copy-paste drift. I'd like these classes tidied into plain, idiomatic C#. Behaviour must not change: the same values, specified flags and field definitions must come back for every field id.

In this contract class, `getFieldValue`, `setFieldValue`, the `Fdef` lookup and the attribute lookup all dispatch the same way. They switch on `fieldId % 10` and then on the exact id. Here that means bucket 2 for `nameServer` (10043822) and bucket 5 for `dagSetup` (11955475). Every integer label is written as `case (n):`. The getter assigns `fieldValue = (object)nameServer` and `fieldValue = (object)dagSetup`. None of this does anything. Parentheses around a constant label are redundant. Since `fieldValue` is probably an object reference, a string or `DAGSetup` converts to it implicitly. Where a value type is involved, boxing happens either way. The other contract classes in this family have the same pattern, including int fields like `basePort` and `appTypeId`.

So I'll strip the parentheses from the integer labels and drop the `(object)` casts on plain field assignments. The same cleanup goes into the sibling classes so they stay uniform. I could rewrite the nested switches into a dictionary or a single flat switch, which the modulo bucketing almost suggests. But that changes the structure and the ordering of the lookup, and it risks subtle mistakes in the defaults. Those go beyond the readability goal. The enum labels such as `case (AttributeEnum.XmlAttribute) :` I'm leaving as they are this round. Elsewhere, a cast around a freshly constructed default list also stays put. I'm keeping the scope to the integer labels and simple field assignments.

The edge cases to keep intact are the null paths. When `dagSetup` is null, the getter still hands back a new empty `DAGSetup` and returns false. When it is set, it returns the stored object and `dagSetupFieldSpecified`. `nameServer` still returns the raw value even when it is null, with only the flag deciding. The fall-through defaults return false or null exactly as before. The comment that explains why the two ids land in buckets 2 and 5 stays accurate.

A test should pin down the behaviour per id. For 10043822, the getter should return `nameServer` and the specified flag. For 11955475, it should return an empty `DAGSetup` with false when the field is unset. `setFieldValue` followed by `getFieldValue` should round-trip. The `Fdef` lookup should report the same name, `PrimitiveType` and id. Unknown ids should still return false or null. For the int-backed classes, the test should confirm the value still unboxes as int.